During the round countdown, the fighters can already move, because locking and unlocking the players does nothing. They should stand still until the countdown ends and then be able to move. Also, the crowd should cheer when a fighter wins the game.

Right now lockPlayers and unlockPlayers are empty, so PlayerController keeps running through the countdown. The fix is to toggle the enabled flag on each fighter's PlayerController. The comment says beginRound calls lockPlayers before its own lookup in the newly loaded scene. That means Player1 and Player2 could still point at the previous arena's objects, or be unset. So lockPlayers has to call getPlayers itself before disabling anything. unlockPlayers can probably reuse the current references. I'll put both behind one helper that sets enabled to true or false. The helper needs a null check on each fighter, because unlockPlayers keeps running after a death and one fighter may already be destroyed.

Separately, the game-win path should play the crowd cheer next to the action-shot call. It uses AudienceSound.PlayWin on the Arena-tagged object, which assumes each arena has that tag. A test should check that Player1 does not move during the first part of the countdown and does move once it ends. It should also check that a three-round win plays the crowd win sound.